The folder-picker test finds the LegacyPath row by searching only the first category of the property grid. If that property moves to another category, or the category order changes, the test breaks even though the grid still works. The test should find the row in whatever category holds it, just as the other edits in the tests already do.

The modal-editor test looks up the LegacyPath row with `categories[0].GridItems` and a `Single` on the descriptor name. That ties it to the first category. The `Edit` helper already does this correctly: it flattens every category with `SelectMany` before calling `Single`. So the two lookups disagree, and only the one in the folder test depends on category position. I will lift the flattened lookup into a small static `Row(categories, name)` helper and have both `Edit` and the folder test call it, so there is one way to find a row.

`Single` still throws if no row or more than one row has that name across all categories. Searching wider could surface a duplicate name that the first-category search never saw. That would be a real ambiguity worth failing on. Nothing else changes: the selection, the timer that answers the dialog, and the value checks stay as they are. The test should still pin down that LegacyPath is set through its editor, now regardless of which category it lands in.